Exporting a package's scripts from the package manager can leave the progress dialog hanging. When the package has no folder or no manifest, nothing is exported and the progress task is never marked complete. When the export fails, the error is silently swallowed after the dialog is cancelled. Also, only Microsoft databases get the Microsoft-format file, although every vendor except Oracle should. The progress should always finish, and failures should surface.

Right now the worker in `Task.Run` only calls `progressViewModel.TaskCompleted()` from a finally block nested inside the branch where a manifest file is found. If `packagesFolder` yields no `*.mf` file, or the earlier folder check fails, that finally block never runs. The progress view model keeps counting the anonymous task added by `AddAnonymousTask(1)` as outstanding, and the existing comment more or less admits this. The inner catch calls `CancelCommand.Execute()` and then ends, so the exception never leaves the task. I want to wrap the whole task body in an outer try/finally that always calls `TaskCompleted`. I'll drop the inner finally so completion is signalled exactly once on every path, and add `throw;` after the cancel so the failure propagates. I'm keeping the cancel in the catch because it is what closes the dialog on error. I still need to check how `extract` is awaited or continued, so that the rethrown exception is observed and reported rather than lost as an unobserved task exception.

The vendor branch is inverted so that anything other than `DatabaseVendor.Oracle` takes the Microsoft path: `CreateMicrosoftFile` plus the per-vendor folder memory. Before, an unknown vendor probably fell into the Oracle branch. Tests should cover three cases: a package with no manifest, where `TaskCompleted` is called once and nothing is written; an export that throws, where cancel runs, `TaskCompleted` runs once and the task faults; and a vendor that is neither Microsoft nor Oracle, which gets the Microsoft-format file.